The freight-forwarder settlement and statistics endpoints in the reports controller still return error codes from an older, inconsistent vocabulary: "invalid parameter", "invalid null parameter" and "duplicated". The other controllers are moving to one set of response codes named after standard HTTP status meanings. Until this controller follows, clients get different codes for the same kind of failure depending on the endpoint. Every validation and state-conflict error here should use the shared codes. Messages and behaviour stay as they are, so clients can handle errors the same way everywhere.

This controller signals failures with several legacy `ResponseCode` members. A missing year in the stats detail action returns `InvalidParameter`. An empty `selectedIds` returns `InvalidNullParameter`, and so do an empty forwarder mapping list and a zero total for freight, premium and inland fees. Unparsable or negative amounts in the apply action return `InvalidParameter`. A pending `WorkflowSubmit` entry, or a selection that matches no eligible shipment, returns `Duplicated`. Each is paired with a Chinese message the client shows.

These names don't line up with anything outside this codebase, and the same project uses other spellings elsewhere, such as `InvalidParameters`, `Error` and Chinese-named members like `错误请求` or `资源已存在`. The codes are being unified around HTTP meanings: `BadRequest`, `NotFound`, `Conflict` and `InternalServerError`. This controller has to move with the rest. Otherwise it either keeps the old members alive or stops compiling once they are gone.

Mapping each site comes down to what the caller did wrong. A missing year, an empty id list, malformed or negative amounts, an empty mapping set and a zero payable total are all problems with the request, so they become `BadRequest`. I fold the "null" and "invalid" distinction into `BadRequest` rather than keeping it, because the message already says which input is at fault. A payment request already in review is a clash with current server state, which is what `Conflict` means. For "货运信息不存在或已结算" I considered `NotFound`, since the text says the data may not exist. The old code treated it as a duplicate, though, and the common case is shipments that are already settled. `Conflict` keeps that intent and matches the pending-workflow check beside it. I use the same mapping in both the pre-check action and the apply action so they stay symmetric.

The change touches only the codes. Every message string stays the same, and `ErrorAsync` on the year check and `Error` elsewhere keep their current calls. Control flow, the order of checks and the filtering of `logisticsList` stay as they are. One thing still needs a look: whether the numeric values behind the new members differ from the old ones. If clients branch on the number rather than the message, they will see a change and need to be told. The `int.Parse` behaviour described in the comments is a separate matter that this rename doesn't address.

Elsewhere, the `ResponseCode` enum itself and every other controller still using the old members have to be updated together. The product, customer, finance and sales-report controllers are part of the same sweep, along with the `SubmitMethod.Add` to `Create` rename. I should search the whole solution for the retired names, probably including shared helpers or filters that translate codes into HTTP statuses, so nothing is missed.

Tests should cover each branch. An empty or null `selectedIds` gives `BadRequest`. A non-numeric `applyMoney` or `applyInlandMoney` gives `BadRequest`, and so does a negative amount. A zero amount gets past that check. A forwarder with a `WorkflowSubmit` shipment gives `Conflict`. Ids matching no completed shipment give `Conflict`. A zero combined total gives `BadRequest`, and `year <= 0` gives `BadRequest`. Each test should also assert the message text is unchanged, so the rename can't quietly change what users read.